In the change-password dialog, once the password and its retype match, OK is enabled. If the user then goes back and edits the first password to something else and leaves the field, OK stays enabled and no mismatch is shown. The dialog would then accept two passwords that differ. Editing the first password should re-check it against the retype, so OK and the mismatch indicator stay correct.

Right now tbPassword_Leave clears bValidPassword and runs the regex rules in order. It shows a message for the first rule that fails, or sets bValidPassword to true. It never touches btnOk. Only tbRetypePassword_KeyUp does the exact, case-sensitive comparison and updates the mismatch label and OK. It bails out until the first password is valid, so any state it set earlier survives a change to the first box. So a user can match "Secret123", then change the first box to "Secret456" and still press OK.

When leaving the password box, I'll disable btnOk together with clearing the flag, so any rule failure leaves OK off. On success I'll call tbRetypePassword_KeyUp(sender, null) rather than copy the comparison, so there is one place that decides label and button. I have to check that the handler never reads its KeyEventArgs, since it will get null. The test should set up a match, change tbPassword, raise Leave, and assert OK is disabled and the mismatch label is visible.